The Google sync code has several local variables and parameters with misspelled or cryptic names. In the recurrence exception handling, the original occurrence date variable is spelled "orignalDate". Other names give no hint of what they hold. These names slow down review of already delicate logic, such as timezone conversion and duplicate detection, and they invite mistakes. I want these identifiers to have clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same, and nothing visible to callers outside the sync code should change.

In the recurrence exception loop, each incoming Google event produces a date key. If OriginalStartTime.DateTime has a value, that time is converted from TimeZoneInfo.Local into the recurrence zone tzi and its Date is taken. Otherwise the all-day Date string is parsed. That key then does four jobs. It finds and removes any stored RecurrenceException with the same OriginalDate. It tags a deleted marker when the status is "cancelled". It sets exceptionCalendar.Calendar.OriginalDate. It sets the new exception's OriginalDate. The local holding this key is spelled "orignalDate". The typo is harmless, but it shows up on every line of this logic, which is easy to get wrong.

The fix is a pure rename to "originalDate" at the declaration and at every use, lambda included. I'm not restructuring anything. I'm not folding the two branches into one expression, and I'm not swapping SingleOrDefault for something more tolerant. SingleOrDefault still throws when two stored exceptions share an OriginalDate. Removing a null match still does nothing. The timezone conversion order stays as it is. Any of those would change behaviour, and that needs its own review. I'm also leaving the existing comments untouched, because they still describe the code correctly.

The same cleanup goes through the sibling Google sync files. In the event conversion method, the parameter "e" becomes "emailAddress", and the doc comment's param tag changes to match. "timenow" actually holds the caller's start time, converted to local time unless it is MinValue, so it becomes "localStartTime". In the contact mapping, "czdh" becomes "googlePhoneNumber". The "companys" list holds emails or phone numbers, not companies, so it becomes "addedValues". One pair of overloads is named CalendarToGoogleCalendar but fills a Google Event, so those become UpdateGoogleEvent. Renaming a method means every caller of those overloads has to follow. They are private, so probably only this class calls them, but I still need to check the whole project for references. I also need to confirm the other CalendarToGoogleCalendar overload keeps resolving.

Since nothing in the logic changes, no new tests are needed. The existing sync tests should pass as they are. The cases most worth running are timed versus all-day recurrence exceptions, cancelled occurrences replacing earlier modifications, and duplicate email and phone detection. A clean build confirms that no reference to an old name was missed.